In UpdateTransform, the viewport is cached in a local at the top of the method, but most of the method reads the Viewport property directly. This mix makes the code harder to follow. Access to the viewport should be consistent throughout the method, with no change in behaviour.

UpdateTransform begins by copying Viewport into a local v. Only two statements use that local: setting RootCanvas.Clip to a RectangleGeometry over windowRect, and setting RootCanvas.RenderTransform to a MatrixTransform built from the computed matrix. Everything else in the method, such as Viewport.Map.GetWindowScale and the Viewport.MultiScaleImage check, goes through the property directly. I am going to drop the local and use Viewport in those two assignments too, so every access reads the same way.

The other option is to use v everywhere. That would touch more lines for no benefit. The method already reads the property repeatedly, so those reads probably return the same object within one call. Nothing else should need to change. A test would check that after UpdateTransform the root canvas clip rect equals the computed window rect and its render transform matrix matches, exactly as before.